After an upgrade, the user database still has permissions that the reference schema no longer grants, even when the object they are on still exists. Also, running statements through the design before a schema update has started fails on an uninitialised statement list. I want the upgrade to leave both objects and permissions matching the reference, and statement execution to work on its own.

The permission loop decides whether to revoke an old permission by calling newSchema.Objects.Contains with the permission's ObjectName. The design's objects appear to be keyed by a qualified name made of the object's xtype, a dot, and the name. A bare name therefore never matches. The permission is then removed from dbPermissions without being revoked, so stale grants stay in the database. I'll build the key from Properties["ObjectXType"] plus "." plus ObjectName and keep the "remove from the list in every case" behaviour. I'm not dropping the Contains guard: a permission on an object that is leaving the schema still shouldn't be revoked here. Its object is handled elsewhere, and with DropOldObjects off the object may even be recreated. I need to confirm that ObjectXType is always populated for permissions read from the database.

_sqlStatements is only created by OnUpdateSchemaStarting, so calling the statement execution path directly throws a null reference at the Add. I'll initialise the field where it is declared and update the comment, since OnUpdateSchemaStarting probably still replaces the list for each pass. The permission class also needs its own UpdateTo that revokes and re-grants, because permissions are not among the design's objects. Tests should read permissions afresh from both databases and compare them after upgrading in each direction. They should also call statement execution on a freshly built design.